The puzzle trainer builds each study round and writes its est6 scores back with its own hand-written code. The other trainers now do the same work through shared logic that trn_kanji already provides. The puzzle should use that same logic, so that all exercises pick, order and save rounds the same way and a fix to one applies to all of them.

Right now Init selects filtDt rows where est6 is null or at most thr_est. It returns False if none match. Otherwise it clones the dictionary table, which keeps the primary key so setEstim can find rows by code, imports up to cnt_init rows and points dw1 at that table. SaveDictEst loops over dt, finds each code in oDict.ds.Tables(0) and in filtDt, copies est6 into both, then writes oDict.filename. trn_kanji_word already has this logic in shared form in trn_kanji: NewRound and SaveEst. trn_kanji_paint is moving to them too. I'll make Init call NewRound with the est6 filter and take dt from dw1.Table, and make SaveDictEst a single SaveEst call for "est6". I'll keep oDict.filename as the target file so the file that gets saved stays the same.

NewRound shows its rows shuffled, so the puzzle order will now be random, which the current Init never did. I still need to check that the table NewRound builds keeps the code primary key, or setEstim's lookups will break. Tests should cover these points. Init returns False when no rows match. A round holds min(cnt_init, matches) rows. Rows with a null est6 are included. After saving, est6 agrees in both tables and in the file.